The client code uses misleading local names. The result of parsing an integer setting is called `reportedTimeout`, even where the setting is a repetition count or a pause. A progress handler is misspelled, and a couple of other locals are unclear. Readers misread what these values mean, so the names should describe their real contents without changing behaviour.

In `IdentityServerClient`'s constructor, the boolean returned by `int.TryParse` on the "HttpClientTimeSpan" setting is stored as `reportedTimeout`. It is only a flag for whether parsing succeeded. The timeout becomes that many minutes when parsing succeeds and the value is greater than zero, and 30 minutes otherwise. The same name is reused in `ProtectedApiClient` for "MaxRequestRepetitions" and "PauseBetweenRequests", where it makes no sense at all. I am renaming it to `parsed` everywhere so the meaning is plain.

I am deliberately keeping the logic identical. The `> 0` guard stays in `IdentityServerClient`. `ProtectedApiClient` still lacks that guard, and unifying the two would change behaviour, which is outside a rename. Related cleanups go in at the same time: `progressHanddler` becomes `progressHandler`, the `ph` parameter becomes `progressHelper`, and a path local gets a clearer name. Renaming the public method's parameter could break callers that pass it as a named argument, so that still needs a check. A test should confirm the timeout is still the parsed minutes for a positive value and 30 minutes for a missing or non-numeric setting.